Equipping a hero during the tutorial doesn't close the tutorial step. The "equip hero" check sees no main hero yet, so the tutorial popup stays open and the player is stuck. After equipping a hero, the step should close as expected.

Right now EquipHero returns early if the object isn't active in the hierarchy. Otherwise it reads GameDataManager's playerData._playerdata.mainHero straight away and bails out if that is 0. Only a nonzero value lets it reach the GamePopupController handling that closes the step. The slot calls EquipHero before it saves the new main hero, so at that point mainHero is probably still 0 and the check always fails.

Changing the slot's call order would mean touching the caller, and its ordering may matter for other reasons. So I'm deferring the check by one frame instead: EquipHero starts a coroutine that yields null and then runs the same logic, with the early return becoming a yield break. StartCoroutine only works on an active object, so I keep the activeInHierarchy guard. The edge case is the slot saving later than the next frame, which I should check. A test should equip a hero from the slot and confirm that the tutorial popup closes one frame later.